The font-removal routines start each cleanup command without waiting for it. A later waiting call only blocks on whichever command was started last. As a result, the winsxs folder removal, the manifest deletion, the SideBySide Winners cleanup and the font-file passes can overlap. Overlapping steps act on the same folders and keys, the order between them is not reliable, and a routine can return while earlier commands are still deleting inside the mounted image. Every step should finish before the next one begins, so the removals run strictly in sequence. The comments should then describe this behaviour correctly.

Each removal routine reuses one `Remove_Process` and, for each step, changes `StartInfo.Arguments` and calls `Start`. A step is one `cmd /C FOR /F` loop that runs SetACL on every match and then runs RD, DEL or REG DELETE. `Start` does not block. Each call launches a fresh cmd, and from then on the object refers only to that newest instance. The few existing `WaitForExit` calls therefore wait for one process only. In the first routine, the wait after the Winners registry pass does not cover the winsxs directory pass or the manifest pass started before it. The wait after the last of the four font-file commands does not cover the three started earlier. The comments already say this openly, and the summary of `CR_Fonts_FixedsysSystem` calls out the difference: it waits after each font-file pattern, and the other two methods do not.

The steps depend on one another, so running them concurrently is the actual problem. The wildcard `8514o` pass is documented as skipping files that the prefix `8514o` pass "already deleted". That only holds if the prefix pass has finished. RD on a winsxs component folder and a WHERE-driven DEL in `winsxs\Manifests` are separate cmd processes running at the same time. The routine can also return with cmd instances still working inside `WR8_MountFolder`. Whatever runs next, such as a hive unload or an image unmount, could then collide with them.

I could keep one `Process` per step and wait on all of them at the end. That still leaves the dependent steps overlapping. Another option is to join every step into a single cmd line with `&`. That makes already very long argument strings even longer and merges the separate steps into one opaque command. The simplest fix that matches how the code is already written is to call `WaitForExit` immediately after every `Start` that lacks one. `Remove_Process` stays a single object, and once each run has ended, starting it again is fine. This also makes all three methods behave the same way, including the winsxs and manifest steps in `CR_Fonts_FixedsysSystem`, which today also run without a wait.

Edge cases: `WaitForExit` has no timeout here. If a cmd or SetACL ever hangs, the routine now blocks instead of moving on. SetACL runs with `-silent` and deletions use `/Q` or `/F`, so prompts should not occur, but this is worth keeping in mind. Some `Start` calls already have a `WaitForExit` right after them. I need to check each one so I don't add a redundant second wait, and so I don't miss one at the ends of the routines, for example after the `vgaf` and `vgao` passes and the final registry passes.

The comments have to change along with the code. The block after the first Winners wait should say that the earlier cmd instances have ended, because each one had its own wait. The note on the fourth font-file command should say it waits as the other three do. The summary of `CR_Fonts_FixedsysSystem` should change "Unlike" to "Like". The sibling removal files have the same pattern and the same "runs side by side" comments, so they get the same treatment, including the DriverStore note that assumed the directory removal could still be running.

A useful check is that every `Start` on `Remove_Process` is followed directly by `WaitForExit` before `StartInfo.Arguments` is reassigned. Ideally this is verified with a recording fake launcher if the code can be made to accept one. End to end, running a routine against a mounted test image should return only after no cmd children remain. Afterwards, none of the matching winsxs folders, manifests, Winners keys or font files should be left.